The checked-items store behind the folder tree gives wrong answers in three places. Merely browsing the tree marks it dirty, as if the user had ticked something, so the client believes the backup list changed when it did not. Clearing every checked item leaves the dirty flag set. The per-folder counts match by plain string prefix, so they include the folder itself, siblings such as "C:\ab" under "C:\a", and unticked entries. After the fix, only real tick changes make the store dirty, clearing resets it, and the counts cover ticked entries strictly inside the folder.

Right now AddUpdateItemFromCollection, for both files and directories, sets IsFromCollection and then calls AddUpdateItem. That shared path is what flips IsDirty, so an entry stored only because the tree met it while browsing counts as an edit. ClearAllCheckedItems empties both dictionaries, but its own summary says it leaves IsDirty untouched, so a cleared store still reports pending changes. TotalCountForDirectoriesInDirectory and TotalCountForFilesInDirectory count every stored key that starts with the folder string. The doc comments admit what follows: "C:\a" also counts "C:\ab", the folder itself counts if it is stored, and unchecked entries count too.

For the browsing case I prefer to capture IsDirty before AddUpdateItem and restore it afterwards inside the two FromCollection methods. The other option is threading a flag into AddUpdateItem. That would change a method that other callers probably use, and the dirty rule there has to stay intact for real tick changes. Restoring the value keeps the change local. ClearAllCheckedItems should simply set IsDirty to false and keep the instance registration as it is.

For the counts I want a small IsBelow helper. It takes the remainder after the folder prefix and accepts a path only if that remainder is non-empty. The remainder must also start with a separator, unless the folder already ends with one. Local paths use "\" and cloud paths use "/", so both separators count in either position. A path equal to the folder has an empty remainder and is excluded. "C:\ab" under "C:\a" leaves "b", so it is excluded too. The counts then also require Value.IsChecked. The match stays case-sensitive, as StartsWith was before. Callers probably should be checked for any that relied on the folder itself or unticked entries being counted. The doc comments on both count methods and on ClearAllCheckedItems need rewriting to match the new behaviour.

Tests should cover several cases. Adding a folder via AddUpdateItemFromCollection leaves the adapter clean. Ticking it and calling AddUpdateItem makes it dirty, and ClearAllCheckedItems makes it clean again. With "C:\a", "C:\ab", a ticked "C:\a\b", an unticked "C:\a\c" and a ticked file in "C:\ab", the directory count for "C:\a" is 1 and the file count is 0. Each test should use its own instance key, because the store keeps one collection per key for the life of the process.